The offline client tests check that places sync down and can be queried while offline, but nothing checks the other offline-backed repositories. A broken sync for items, people, SKUs, templates, reasons, event records or collections would go unnoticed until someone tried to work offline. I want one test that takes every offline-backed repository against a running server and confirms, for each one, that its sync succeeds, that the expected number of entities lands in the local store, and that a last-sync date gets recorded.

Today the offline test class starts an OfflineClient, goes offline and queries places ordered by name. Each repository behind IOfflineRepoBase exposes SyncOfflineData, GetLocalSyncdEntityCount and GetLastSyncDate, but only the place path is exercised. I want one pass that covers all of them: item, person, place, SKU, template, reason, event record and collection. The same three checks repeat for every repository, so I'll write a small generic helper over IOfflineRepoBase<TSummary, TDetail> and call it once per repository.

The expected counts depend on what the test server already holds. Event types and collections probably start empty. Before syncing, I create an event type "Inspected" through IEventRecordRepo and a collection "Stocktake" through ICollectionRepo, so both of those repos have exactly one entity to pull down. That needs the Dto.Collections and Dto.EntityEventRecords usings. For the others I go by the seeded data the existing tests rely on: one item, one person, one template, one reason, and two places and two SKUs. I should check those figures against the seed rather than trust memory. They probably aren't the four places the existing offline test lists, and I need to confirm where that test's extra places come from.

A failure should say which repository broke. Assert.True takes a message, so I pass typeof(TDetail).Name on both the sync result and the count check. For the count I compare with == inside Assert.True instead of using Assert.Equal, so the message can be attached. The count is compared as a long. The last-sync date only needs to be non-null after the sync. I'm asserting that a date exists, not a particular value.